Comparing a participant map received from elsewhere with our local one breaks in two ways. It throws when the incoming map names a participant we do not have locally. It also wrongly reports a mismatch because parsed values still carry the leading ';'. The comparison should simply return true or false.

The comparison loop reads `_KeyPerParticipant[entry.Key]` directly for every incoming entry. When that participant is missing locally, the dictionary indexer throws instead of letting the method return false. I'll switch to `TryGetValue` and treat a missing entry the same as a differing value. That keeps the method's contract a plain boolean and avoids a separate `ContainsKey` lookup.

The second problem is in the parser. It splits each item at the last ';' and takes `s.Substring(lastSeparatorIndex)`, so every value begins with the separator itself. That value can never equal the unprefixed value stored locally, and the comparison fails even when both sides agree. Starting at `lastSeparatorIndex + 1` fixes it. Using the last ';' means keys that contain semicolons stay intact. An item ending in ';' now yields an empty value rather than ";".

Tests should cover three cases. Parsing must drop the separator from values. Comparing equal maps must return true. An incoming participant missing locally must return false without throwing.